The callable numerical functions (solve_root in both Brent and Newton modes, solve_ode, integrate and minimize_1d) each spell out their own relative tolerance, absolute tolerance and iteration cap as bare literals. The numerical-methods layer already keeps these settings in one shared place, so these copies can silently drift from it, and a change there would not reach these calls. The callable functions should take their tolerances and limits from that shared source, with the ODE solver using its step budget rather than the general iteration cap, so every numerical entry point stays consistent.

Right now every solver call in this class hard-codes 1e-9 as the relative tolerance, 1e-12 as the absolute tolerance and, where a cap applies, 1000. That covers RootFinding.Brent and RootFinding.Newton under solve_root, Ode.SolveRk45 under solve_ode, Quadrature.Integrate under integrate, and Optimization.Minimize1d under minimize_1d. A comment above the Brent call even says the pair and the cap are shared with the Newton, minimize_1d and ODE calls, but that sharing exists only by convention: five separate literal sets have to be kept in step by hand.

The fix is to read these values from NumericalMethodsOps, which probably already defines RelativeTolerance, AbsoluteTolerance, MaxIterations and MaxOdeSteps for the rest of the numerical methods. Since nothing else needs to change, that is the obvious source. I could introduce private constants at the top of this class, but that would only gather the duplication in one file, still apart from the values the other operations use. Referring to the ops-level definitions gives one point of truth across the whole feature.

The one call that needs thought is the ODE integrator. The 1000 passed to SolveRk45 is a step budget, not an iteration count in the root-finding sense, and the failure path reports r.Steps. So I use MaxOdeSteps there instead of MaxIterations. If that constant exceeds 1000, solve_ode will accept longer integrations than it does today, which is the intended effect of adopting the shared budget. Quadrature.Integrate takes no cap, so it only gets the two tolerances, and its convergence error still reports 0 iterations. Brent and Newton keep their existing pre-checks and convergence mapping, as does minimize_1d with its result bag.

I still need to compare the actual values in NumericalMethodsOps with the literals. If RelativeTolerance, AbsoluteTolerance or MaxIterations are not 1e-9, 1e-12 and 1000, results or convergence behaviour will shift slightly, and the comment that names those figures will need rewording so it does not state numbers the code no longer uses. Each call is also getting longer, so I will wrap the arguments onto a second line to keep them readable.

For tests, existing cases for solve_root, solve_ode, integrate and minimize_1d should keep passing, since the inputs that converge today should still converge within the shared limits. It is worth having one test that ties this code to the shared constants: for example, a Newton run that diverges should return a convergence error whose iteration count matches NumericalMethodsOps.MaxIterations, and an ODE run that exceeds the step budget should report a step count linked to MaxOdeSteps rather than a hard-coded 1000. That test then catches any future drift between this file and the shared settings.